The table-seat view for the Super Guan Egg mode, like several other card-game views, is cluttered with casts that do nothing. Every state check, card-type switch label and event registration wraps the name in (int). Every card or effect instantiation adds "as GameObject" to a call that already returns a GameObject. This noise makes the state-handling code hard to read and review. I want these views cleaned up so state and card-type names read directly and the casts are gone. Behaviour must stay exactly the same: same branches, same effects, same cards shown.

Right now the view compares seat and table state against enum-style names by casting each one to int. The switch on tseat.state uses (int)SeatState.SEAT_NOTSTART and similar labels. UpdateState switches on (int)TableState values, and the play handler switches outCardType against (int)CardType members such as FiveCards_Single, Bomb_Six, Bomb_DF and FiveCards_ShunJin. Even the guard that skips a play unless curStat is SEAT_PLAYING carries a cast. Card and effect prefabs are cloned with Instantiate(...) as GameObject. The generic Instantiate already returns the prefab's own type, so that cast adds nothing.

The casts exist because the names are probably declared as enums while the data they are checked against is plain int. curStat is the telling case. It is assigned from tseat.state in one method and from the TableState argument of UpdateState in another. So it holds values from two different families, and it almost certainly has to stay an int. For the casts to go away, the state, card-type and event names probably need to resolve to int constants, or to something that converts implicitly. I still need to look at how SeatState, TableState, CardType and the event enums end up declared. The same pattern appears in the sibling views and in the EventCenter.Register and Unregister calls, so the cleanup is project-wide and not limited to this file.

I am not retyping curStat, tableState or outCardType as enums. The code itself argues against that, because one field mixes seat and table states and the server payload is integer. Making them enums would force casts back in at the other end. Keeping the values as ints and making the names usable as ints keeps every comparison the same.

There is one hard constraint. Switch case labels need compile-time constants. If the names become static readonly fields and not const, every switch here stops compiling, so they must be real constants. The comparisons must also keep the same numeric values, or branches would change silently. The islast bypass and the tableState checks for STATE_CALL, STATE_DOUBLE and STATE_PLAYCARD depend on that.

For the Instantiate calls, I need to confirm that _cardPrefab_M and the coroutine's go argument are typed as GameObject. If either is typed as a base Object, dropping "as GameObject" would fail to compile and would not fail at runtime, so the compiler settles it. The sibling views that use a (GameObject) prefix cast, and the place that uses "as RectTransform" on GetComponent<RectTransform>(), get the same treatment.

Nothing observable should change, so a clean compile across all affected views is the main check. Beyond that, a test should pin a few behaviours. A seat in SEAT_PLAYING during STATE_CALL still takes the call branch. Each special card type still takes its own effect and voice path and sets isTeShuVoice. A non-playing seat still ignores a play unless islast is set. The number of instantiated out-cards should still match the hand that was played.